Connecting a reference instrument through its driver does not work reliably. The program keeps its own serial port open while the driver tries to open the same port. After disconnecting, the program never gets its port back. The driver is also never told which signal the verified instrument outputs: current, voltage or contact. When a driver reports its unit as "mA" or "V", the program does not recognise it. Connect and disconnect should hand the port cleanly between the program and the driver, the driver should measure the right signal type, and both unit spellings should be understood.

Right now the connect branch of the connect button loads the driver DLL, calls ConnectToDevice with PortList.Text and InitDevice, and then starts driver_timer. It never touches _port. That port is opened at startup and stays open, and the driver opens the same port, so the two collide. The disconnect branch calls DisconnectDevice and stops the timer, but the program's own port is not reopened. So closing _port before loading the DLL and calling OpenPort after DisconnectDevice is the obvious pair. OpenPort already closes and reopens the port, sets the identification flag and swallows a failure to open. That means the port can legitimately stay closed.

Because the port can be closed, the handler that clears the buffers and requests the file list would throw on DiscardInBuffer. It needs to return early when _port.IsOpen is false. I'll still check whether other handlers write to _port while the driver holds it.

The driver also needs to know what to measure. The signal type lives in the third column of _outSignalType for the selected PSSignalBox row. I'll map it to the strings the driver accepts: codes 0 and 8 to "mA", 9 to "V", and 3 and 4 to "SW". These are the modes MainTimer_Tick asks of the calibrator. A driver that only measures pressure has no electric channels, so I skip the call when GetMeasureElectricChannels returns 0 rather than sending it a unit it cannot handle. I do this right after InitDevice, so the driver is ready before the timer polls it. The reverse mapping, where GetElectricUnit sets _sigRealUnit, currently accepts "I" and "U" but not "mA" or "V". A driver answering with the same "mA" and "V" I now send it would fall through, so those become aliases for 8 and 9.

While here, the row-removal logic in OrgDelBtn_Click collects each selected row once, sorts, and deletes from the highest index down. I'm moving it into a static helper that takes the DataGridView, so other grids can reuse it. Its behaviour for OrgGrid stays as it is.

A test should pin down these points. After connecting, _port is closed before the driver opens the port. After disconnecting, _port is open again with the identification request pending. With the port closed, the file-list request does nothing instead of throwing. Each signal row sends the expected unit string, and a driver without electric channels gets no call. "mA" and "V" readings set _sigRealUnit to 8 and 9, the same as "I" and "U". Deleting rows 1 and 3 removes exactly those.